Form1's field declarations are scattered across its partial files, and some names are declared more than once. SW_NUM, checkBox_num1 through checkBox_num14, checkBox_total, checkBox_ft, m_SendData1 and Mobile_Instruction_table_1 each appear in two files of the same partial class, which C# rejects, so the project does not build cleanly. Each Form1 field should be declared exactly once, in one predictable place, so the form compiles and behaves as it does now.

The "變數定義" region of this Form1 file declares a long run of private state: TC_d01 and TC_d04–TC_d10, the dt01 and dt04–dt10 tables, treeView1, point_DGV, part_DGV, key1–key5, the checkBox_num strings, H0813/H0815, pic43_switch, and the public Release_XC100, among others. Another partial file of the same class declares several of the same names again: SW_NUM, checkBox_num1–14, checkBox_total, checkBox_ft, m_SendData1 and Mobile_Instruction_table_1. Two declarations of one member in a partial class is a duplicate-definition compile error, so the copies cannot both stay.

I could delete just the duplicates in one file. But that leaves the other half of this block, and the keyN flags in the other file, still spread across files. I would rather clear both sites and make sure each name is declared once in a single place. That holds only if every name I take out still resolves to exactly one declaration, and I still need to check that name by name. This file keeps timer1 and checkBox8–checkBox12. Release_XC100 is public, so other forms may read it, and I need to check those callers too.

Behaviour must not drift. The checkBox_num fields currently start as null, and the summing code depends on Convert.ToInt32 turning null into 0, so their single declaration should not give them a new starting value. The int flags default to 0 whether or not they have an explicit initializer. m_SendData1 has to stay a single bool that is set after a frame is stored and never cleared. A check should confirm that the class compiles with no duplicate members. It should also confirm that the checkbox shut-off handlers still produce the same summed value and frames.